The string helpers and their callers, in the ControlTests and elsewhere, refer to the ATL and std string types by opaque names such as ATL.gq, ATL.gr, std.bt and std.ck. These names say nothing about what the types are, so the code is hard to read and review. Use descriptive type names throughout instead.

Today ControlTests writes a hyperlink's target by casting an address inside the CHyperLink object, at byte offset 144, to ATL.gq* and passing it to CString_Assign. It does this once for "mailto:someone" and once for "no-such-place". The names gq and gr are unclear. Elsewhere they stand for CStringT and its CSimpleStringT base, and std.bt and std.ck stand for std::string and its allocator. The rename goes across the whole project, so CString_Assign, CString_GetString, SetTitle, StringArray_GetAt and the test helpers all move together. This file only has to follow the new signature.

The casts in ControlTests become ATL.CStringT*, and the offsets and the call flow stay as they are. Only the type names change, not the layout or behaviour, so I keep the existing assertions exactly. They pin down the mouse-message handling on messages 512, 513 and 514 and the beep when the target fails. If everything compiles and these tests pass unchanged, the rename is purely cosmetic.